On the sales-profit screen (form 101268), a day whose sales add up to an amount of zero still carries cost. An example is a receipt that gave away an item costing 6. Computing the footer's margin percentage for that period then raises a divide-by-zero error dialog. The screen should still list the row, with a profit of -6. The footer's margin should be left out rather than fail, in both the yearly and the monthly views.

The custom summary handler computes the footer margin by parsing colProfit.SummaryText and colAmount.SummaryText and dividing profit by amount, times 100. The monthly tab does the same with colProfit2 and colAmount2. The only guard today is a zero check on profit, which leaves the default summary in the footer. It does not cover an amount of zero. When every sale in the period is free but cost is recorded, profit is negative and non-zero while amount is zero, so the decimal division throws. I could test for a zero denominator right at the division, or try to catch the exception. An early return that mirrors the existing profit check is more consistent with the code. It also leaves the footer at the summary's default, the same way a zero profit does. I'll add that check in both the gvList branch and the gvList2 branch. Because the inputs are parsed from display strings, a very small amount that rounds to zero in the footer also counts as zero here, which is the behaviour wanted.

The test inserts one POS header and one detail row on 2037-03-10: quantity 1, amount 0, cost 6. It opens the screen, sets the calendar to that date, and refreshes. It checks that the grid has a single row whose Profit is -6. After the screen closes, it checks that no recorded dialog mentions "divide".